Winning a new level does not submit the player's progress to the global leaderboard, so their weekly global standing stays stale until something else triggers an update. A first win of the highest level should send the raised level count as the player's global leaderboard score.

Today `WinLevel` updates the level record, dispatches `RoundEndEvent`, raises `maxLevel` and fires `MaxLevelIncreasedEvent` on a level-up, saves with `gs.GS.Api.Update()`, then fires `LevelUpEvent`. `LevelCompleteEvent` comes last. Nothing tells the leaderboards that a win happened, so a global board keyed on levels (`scoreKey` "globalLevels") never hears about the new progress. I'll dispatch a leaderboard win event right after the save, so whatever handles it probably reads the saved, raised `maxLevel`, the same reason PVP waits for the save.

I'm also moving `LevelCompleteEvent` up beside `RoundEndEvent`, before `maxLevel` rises, so attribution sees a win of the highest level as new. That way the sign-up milestone counts the first win and not a replay. The attribution test should win level 5 twice and expect one signup event. The leaderboard test seeds a weekly global board with a score of 4, sets `maxLevel` to 5, wins level 5, and asserts that the client's stored score becomes 6.